The Game Center menu entry no longer compiles. The menu and social code is moving onto the shared Helper library, which uses PascalCase method names. The entry must keep its behaviour: show achievements when the player is signed in, otherwise sign in first and show them only if that succeeds.

GameCenterAction overrides execute() from MenuAction and calls base.execute(). It checks UnityEngine.Social.localUser.authenticated and calls GameCenterManager.instance.showAchievements(). If the player is not signed in, it calls authenticate(...) with a delegate that shows achievements only when the result is true. GameCenterManager is now a subclass of Helper.Social.Social. The rest of the Helper API, such as CanvasFade.Rewind/Play and Popup, uses PascalCase method names, so the lowercase names probably no longer exist on these types. MenuAction probably now comes from Helper.UI, so I import that namespace.

This is a mechanical rename. The override becomes Execute, the base call becomes base.Execute, and the manager calls become ShowAchievements and Authenticate. The flow stays as it is: no retry on a failed sign-in, and nothing is shown when it fails. Awake still deactivates the GameObject. I still need to check that Helper.Social.Social's Authenticate takes a bool callback of this shape. A test should confirm that achievements open directly when signed in, open after a successful sign-in, and do not open after a failed one.